When an old user's data is merged into the main user, the crusade's list of last friends comes out empty, even though the old user had entries. Those friends should survive the merge unchanged, so players don't lose their recent crusade friends.

Earlier in this handler, when olduser.crusade is non-null, mainUser.crusade is set to olduser.crusade, so both users share one crusade object. The later block then calls mainUser.crusade.lastFriends.Clear() and AddRange(olduser.crusade.lastFriends). At that point both expressions are probably the same list. Clear empties it, and AddRange copies nothing back, so the friends are wiped. The comment above the assignment even states that the later block clears and refills a list on the object assigned here.

I could delete the copy block outright. But I can't be sure that nothing in the roughly hundred lines between replaces mainUser.crusade or its list. So I'll keep it and add a ReferenceEquals guard. It skips only the aliased case and still copies when the lists are distinct. I'll also update the comment to match. A test should merge a user whose crusade.lastFriends is non-empty and check that the same entries, in the same order, remain afterwards.